The admin main helper class is moving to the project's Hdh naming, which sibling helpers such as HdhAdminPub already use. The language category and language content admin pages still call the demo-mode guard through the old Beltedor-prefixed name. The project should build and these pages should work under the consistent naming. Every write action (adding, deleting, reordering, setting the default and importing) must still run the demo-mode check before it touches data. Nothing about what these pages do or what users see should change.

This file holds two admin flows in the AldaRa.AppCode namespace. The first manages language categories against the CallalorYylb table, with actions addok, del, upp, dnn, def and drbb. The second manages language content against CallalorYylr, with actions addok, del, upp and dnn. Each of these actions starts with a call to BeltedorAdminMain.AdminIsDemo(). Only after that does it read CallalorId through AldaRaSub.AldaRaFun.AldaRaRequest, validate it with websafe.OutFeiFa or AldaRaGetNum, and build SQL against the table prefixed by TalraRa.AllVar.SjkQz().

The need comes from the naming. HdhAdminPub already carries the Hdh prefix. The admin main class is being brought in line as HdhAdminMain, and the data helper is moving the same way, with BeltedorGetData becoming HdhDataGet. When the class name changes, every static call to AdminIsDemo that still uses the old name breaks. The old type is probably gone or about to go, so this file would stop compiling, and so would the other admin pages that call it. The fix is to point every reference at the new name.

I considered keeping a thin BeltedorAdminMain that forwards to the new class, so that callers could move over later. That would leave two names for one thing. The rest of the codebase is already being switched in one pass: the product admin page, the photo-news content handler, the stylesheet editor and several other admin pages all make the same substitution. A forwarding shim would only delay the same edit. So I am doing a straight rename at each call site and changing nothing else.

The point that matters most is where the call sits. In every case the guard must stay the first statement, before any request value is parsed or any SQL is executed. That keeps the existing rule that a demo administrator cannot write anything. I will not move the call, merge it into a shared wrapper or drop it from any case, including the drbb import branch that initialises langcount, langcountadd and langstrname. The "addok" branch of the content flow, which clears langy1 and its siblings, keeps it too. The SQL strings, the OutFeiFa checks and the CountCmd and ExecuteCmd usage stay exactly as they are. I am only changing which class name the static method is called through.

Beyond this file, I need to search the whole project for any remaining BeltedorAdminMain text. That includes places that create an instance, like the product page and the photo-news handler, and fully qualified uses like AldaRa.AppCode.BeltedorAdminMain. I also need to confirm that HdhAdminMain really exposes a static AdminIsDemo with the same signature and behaviour. If it does not, the rename changes meaning and not just the spelling. Any .aspx or markup that refers to the type by name probably also needs a look.

For testing, the compiler is the first check: the project should build with no reference to the old name left. After that, each action here should be exercised while logged in as a demo administrator and again as a normal one. For the demo account, every listed action in both flows should stop before the CallalorYylb or CallalorYylr tables change. For the normal account, adding, deleting, moving up and down, setting the default and importing should behave as they did before. A quick search that finds no BeltedorAdminMain anywhere would confirm the migration is complete.